The card search result spacing setting starts at 6. The card search widget's own default spacing is 2, so the settings panel opens on a value that does not match what users see by default. The starting value should be 2, with the 0–16 range left as it is.

CardSearchResultSettingsSection passes a starting spacing of RoundToInt(6f) to the base ListDisplaySettingsSection. It passes the bounds CeilToInt(0f) and FloorToInt(16f), and it passes settings.ResultSpacingOverride as the current override. The widget's default spacing is 2, so the section's default disagrees with it. A user who opens the settings sees 6 even though nothing they changed is at 6. Resetting would also probably jump the spacing away from what the widget normally draws.

The smallest fix is to make the default argument RoundToInt(2f). The bounds and the Gold hint logic stay as they are: the hint shows while maximum is below 100. I also need to update the summary comment so it says the default is 2, the widget's default, and does not drift again. The value 2 falls inside the 0–16 range, so clamping is not affected. A test should check that, with no override set, the section reports 2 as its starting spacing and the bounds stay at 0 and 16.